Across the AST builders, nested choice builders get an explicit up-cast to the base builder type before Build() is called, for example the markIgnoreOrInsertFor builder in the TPT DML options choice builder. These casts add noise, make the builder code hard to read and repeat the long generic Choice type in every spot. We want the builders to build their nested choice values with no redundant casts, keeping behaviour exactly the same.

In the TdsTptDmlOptionsChoice builder's build method, both paths read the markIgnoreOrInsertFor value the same way. The copy path calls origin.Copy and the emit path calls TdsEmit.Instance.TptDmlOptionsChoice. On each path, when markIgnoreOrInsertForBuilder is non-null, the code casts it to BaseBuilder<Choice<TdsTptMarkIgnore, TdsTptInsertFor>>, calls Build(), and writes the result back into the field. Probably the builder field's type already exposes a Build() that returns that Choice, so the cast only up-casts and does nothing. I still need to check that the field's Build() resolves to the same method and return type without the cast. If it is a hiding new method rather than the base virtual, dropping the cast could change which one runs.

I'm removing the cast and leaving the rest alone. The null check, the write-back into this.markIgnoreOrInsertFor, the comments passed only on the emit path, and the ArgumentNullException handling all stay. The same cleanup belongs in the sibling builders for parameters, arguments, statement, duplicateMissing, bufferLength and max. In the same pass I'll also drop the redundant (TdsKeyword) and (object) casts I come across, such as those around node.Session, node.RespBufLen and max.Value. For max.Value I must check that removing (object) before == null keeps the plain null comparison. A test should build with a nested builder on both the origin and no-origin paths, then assert the built value matches and gets stored back into the field.